Some local names and parameters in the event server are unclear or misleading. Examples are a stream writer called `write`, a relay parameter called `ONOFF`, and a result flag called `connectSuccess` that actually reports whether a coil was written. They should say what they hold, so readers don't misread the logic. Behaviour must not change.

In the manager class, the settings save path builds a StreamWriter named `write`. It reads like a verb next to `serializer.Serialize`, so I'm renaming it `writer`. `SetRelayState` takes a parameter shouted as `ONOFF` and just forwards it to `_VxEventHandler.SetRelayState`. A plain `state` fits normal C# casing and says what it is. The null guard and the `ipAddress` default stay exactly as they are. Because `ONOFF` is a parameter name, I should check for callers that use named arguments. The console's "relay" command passes it by position, so it isn't affected.

I'm doing the same clean-up in related files. The console's `numbers` array also holds an IP address, so it becomes `parts`. The Halo listener's split array becomes `fields`. The drivers' `connectSuccess` becomes `triggered`, and `r` in the conversion helpers becomes `number`. None of this should change behaviour, so the existing relay command and settings round-trip are enough to test that it still compiles and works the same.